When a chain of more than two poses is marked as looping, the generated three-pose sequences only check adjacent poses. The wrap-around step from the last pose back to the first is never checked, so loops can be produced that break on repeat. Looping sequences should only be offered when that closing step also passes.

Today, for each inseparable pair (first, second) in insep, the code either emits the pair as-is when key.Chain is 2 or less. Otherwise it extends the pair with every next where (second, next) is also in insep and next differs from first. That enforces A→B and B→C but says nothing about C→A. When key.ChainLoop is set, the sequence plays C straight into A again, and that transition may not be valid at all. The loop flag is part of the name, so these bad loops also survive the distinct-by-name pass.

The smallest fix is an extra condition on the three-pose branch. When ChainLoop is true, require insep.Contains((next, first)). Non-loop chains stay unchanged. I'm not adding the check to the two-pose branch, because there the closing step is just the reverse pair. Whether that is already guaranteed by insep probably needs a look.

I'll update the comment to mention the loop check. A test should build pairs A–B, B–C with and without C–A. With ChainLoop set, A→B→C should appear only when C–A passes. Without the flag, it should appear either way.